List-valued properties in the model classes are hashed inconsistently. Seeds, multipliers, null handling and overflow handling differ from class to class, and some variants throw on null elements. Every model should hash its lists the same way and handle null items, so equal lists always hash alike.

Right now each model's GetHashCode folds its lists with its own Aggregate lambda. In this file, TypeList and ElementIdList use seed 17, multiplier 31 and map null items to 0. Other models use seed 0 or 41, or multiplier 59, and some call e.GetHashCode() with no null check, so a null entry throws. One Associe wrapper replaces hashCode with the fold result instead of mixing it in. A few lambdas wrap the arithmetic in unchecked, and the rest depend on the enclosing context. Fixing every lambda in place would leave this copy-and-drift problem where it is. Instead I'll add one shared helper, ListHash.Of, and have every list property call it through the usual hashCode * 59 + step.

The helper has to be order-sensitive, give 0 to null elements, and do its arithmetic unchecked. Callers already guard the list itself against null, but the helper should probably tolerate a null list too. I'll still look through the unshown models for any remaining Aggregate hashes. Tests should pin these points:
- equal lists give equal hashes across instances
- order changes the hash
- null elements don't throw
- long lists don't overflow